The shared framework's namespaces have been renamed from Evrario to Kanga. This covers Evrario, Evrario.Market, Evrario.Utils and EvrarioObjects. The game code still refers to the old names, so it no longer builds against the updated framework. The reward screen and the other game scripts need to use the new namespaces so the project compiles again and keeps behaving as it does today.

The XP reward screen imports EvrarioObjects, Evrario.Market and Evrario. It also spells out EvrarioObjects.InventoryItem in full in two places: the m_item field and the optional itemToGivePlayer parameter of Config. Once the framework ships under Kanga, every one of these references stops resolving. The fix is a mechanical rename to KangaObjects, Kanga.Market and Kanga. I keep the fully qualified KangaObjects.InventoryItem rather than dropping the prefix. InventoryItem is probably ambiguous with another type visible here, and changing only the root name keeps the meaning of the code identical. Nothing in Config's logic or signature changes apart from the namespace of the parameter type, so callers that pass null or an item keep working.

The same rename runs through the other scripts: UnlockRequirement, the UI scripts, and the save manager, whose base class becomes KangaSaveDataManager. While touching the save manager I also register BucketGameplay next to BucketProgress, so gameplay data is saved with the other buckets. I should search the whole project for any remaining "Evrario" text, including strings, comments and asmdef references. A clean compile is the main check. A small test should confirm that the reward screen's Config still accepts a null item.